Removing the virtual device does nothing. Devcon.Remove goes through the same class-installer path as enable and disable, but it asks for a state change that the installer refuses, so the device stays installed. Remove should uninstall just our device, leave other devices alone, and leave its status reported as unknown afterwards.

Today ControlCallback always fills an SP_PROPCHANGE_PARAMS and calls SetupDiCallClassInstaller with 18, DIF_PROPERTYCHANGE. Remove leaves Context.control at 0, so the callback takes its non-enable branch and sends StateChange 0, which is not a valid DICS_ value. The installer rejects it, the callback only records "Fail", and the device is never removed. Removal is not a property change at all. It needs DIF_REMOVE (5) with its own parameter block, SP_REMOVEDEVICE_PARAMS: the class-install header, then Scope and HwProfile. I want Scope = 1, DI_REMOVEDEVICE_GLOBAL, so the device goes from every hardware profile.

I'll keep the change inside the existing callback. I'll add a control == 0 branch that builds the remove struct, pass its size to SetupDiSetClassInstallParams, and pick 5 instead of 18 for the call. The struct goes next to SP_PROPCHANGE_PARAMS, and the doc comments on SetupDiCallClassInstaller and GenericContext.control should mention the new meaning of 0. I also need to look at GetStatus. When it finds no status line, it currently returns 0, which means running. A removed device would then look healthy, so that path should return -1 (unknown). The test should seed two devices, call Remove, and assert that only the other device remains and that GetStatus returns -1.